When the player stands in the lock area and then walks out, the lock-pick scene still loads about two seconds later, even though the prompt has disappeared. Stepping out of the area should abort the pending switch, so it only happens for a player who stays inside.

Right now the stay handler, with isTriggerArea set, shows the clickable prompt and calls Invoke("LoadLockPick", 2). Because the stay handler runs on every physics step while the player is inside, each step queues one more delayed load. OnTriggerExit only hides the prompt. Every load already queued still fires, so a short visit is enough to switch scenes after the player has left. Tracking a single pending call or a timer flag would not help, because many calls are already stacked up. CancelInvoke("LoadLockPick") in OnTriggerExit clears all of them at once, and the stay handler can keep its per-step Invoke untouched.

A test should enter, stay at least one step, exit, run past two seconds, and check that level "1" is still loaded. It should then confirm that staying again still loads the scene only after the full two seconds, so that cancelling does not stop a later legitimate stay. The test harness probably needs to start pending objects before it sends a message.